The comment above the sentinel count calculation is muddled. It first claims Count 3 at Extent 1.5 gives 5, then second-guesses itself in a rambling aside. Anyone reading it can't tell what the code actually produces. The comment should state the correct result plainly.

The code computes count as Mathf.Max(1, Mathf.RoundToInt(_sentinelCount.Value * cast.Extent)). Lifetime is _sentinelDuration.Value * cast.Extent. The comment's first example is fine: 1 × 1.4 is 1.4, which rounds to 1. The second example is wrong. It says 3 × 1.5 "gives 5", then contradicts itself with "4.5 rounds to even 4? no: RoundToInt(4.5) is 4." Mathf.RoundToInt uses banker's rounding, so 4.5 goes to the even 4. The correct result is 4, and the comment should say so in one clean sentence that names the reason.

This is a comment-only fix. The arithmetic itself stays untouched: the Max floor of one, the rounding and the loop are all unchanged. Switching to away-from-zero rounding would change gameplay, and nothing asks for that. If a test exists or is added, it should pin that a count of 3 at extent 1.5 yields 4 sentinels. It should also check that a tiny extent still yields at least one.